The GDPR consent windows are built twice, once for the home scene and once for the consent sample scene, and the two copies have drifted apart. The sample scene has no privacy policy button, its two consent toggles have no positions set, and its message labels are named differently. The home scene's toggles do not show their on/off state in text the way the sample's do. The sample is meant to show exactly what players see, so both scenes should build the same consent windows, and a change to them should reach both places at once.

Right now `Home.Gdpr` and `DemoScenes.Gdpr` each build the full consent UI inline for a `GDPRConsentManager`. That covers the consent window, the manage-data window, the settings window with the analytics and ads toggles, the alert window and the fix-consent alert. Each copy has its own local `Window` helper. The copies disagree in several ways. Home names each window's label "Message", while the demo names it after the window plus "Text". Home adds a `PrivacyPolicyButton` with a URL text and a `URLButton`, and the demo has neither. Home places the toggles at y 100 and -100, while the demo calls `Ui.Button` without coordinates. The demo attaches a `StateText` to each toggle that reports "on" or "off", and home does not.

The cause is plain duplication: each copy can be edited without the other. Rather than patch each difference by hand, I want one definition that both scenes call. It can't live inside `Home`, because `DemoScenes` would have to reach into that class. The public static `GameScenes` class is already there, and the demo can call into it. I'll add a public static method there that takes the manager, and reduce both `Gdpr` methods to a call to it. Home keeps its settings-panel extras, the `PrivacyButton` and `ResetConsentButton`. The demo keeps its own `ResetConsentButton` under `parent`, because those belong to each scene.

When merging, I have to choose which variant of each difference wins. I'll keep home's version as the base, since that is what players see: "Message" labels, the privacy policy button with its URL, and the explicit toggle positions. I'll take the `StateText` from the demo. Home's toggles then gain a readable state label, and the demo gains the privacy button and toggles that sit where home places them instead of at the default spot. That default is probably the origin, so the two toggles likely overlapped there.

The label rename is the one risky edge. If anything in the sample scene, or a test, looks up a label by the window name plus "Text", it will stop finding it. That still needs a search across the project before I rely on the new names. Adding `StateText` to the home toggles also needs a look at how `StateText` renders. It should not fight with the `ToggleButton` sprite swap or cover the toggle's image. The closure `() => name + (tb.isToggleOn ? ...)` captures the foreach variables per iteration, so each toggle reports its own name and state.

Nothing else about the wiring changes. Every button keeps its handler: `OnGiveConsentButtonPressed`, `OpenConsentSettingsButtonPressed` with false, `FixConsentStatusButtonPressed` with false, `DisablefixConsentAlertWindow`, and the rest. Both scenes already create the manager before building the windows, home through its own code and the demo on the "GDPRCanvas" root. The shared method only needs the manager, so it makes no assumption about which scene calls it. The toggle sprites are still loaded once per build with `Ui.Sprite`.

A test should build each scene and compare the hierarchies under the manager. The same window names, child button names and label names should appear in both. Each window field on the manager (`consentWindow`, `consentManageDataWindow`, `consentSettingWindow`, `consentAlertWindow`, `fixConsentAlertWindow`) and the back and close button fields should be assigned. Each toggle should carry the right `prefName` ("toggleanalytics", "toggleads") and a `StateText` whose text follows `isToggleOn`. The privacy policy button should exist with its `URLButton` in both scenes.